The argument-list and name parser reports bad error locations. Some spans are empty: the one for an invalid first character of a name, and the one for "Unexpected end of string", which sits at the very end of the input. Others point at the wrong place, such as "Expected token" starting after the argument it refers to. A name that runs to the end of the input gets no end index, except when it is one character long. Input that ends in ignored characters after a separator tries to parse an argument that is not there. Editors and messages need spans that cover the text at fault, and name ends that are always set.

In `parseName`, `ndxEnd` starts at -1 and, apart from a one-character name at the very end, only gets a value when the scan loop finds a non-name character. The old comment admits the problem: a name that runs to the end of the string leaves `ndxEnd` at -1, except for a one-character name at the very end. Callers then have to guess where the name ends. I set `ndxEnd = s.Length` just before the loop, so running off the end is a valid end. The -1 then only means "not found yet" while the earlier checks run. The invalid-first-character error currently spans `first` to `ndxChar0`, which leaves out the bad character. I end the span at `ndxChar0 + 1` so it covers that character.

In the argument-list loop, after a separator I skip ignored characters to `argFirst`, and then parse an argument even if `argFirst` is already at the end. For input like "A, " that means calling the argument parser on nothing. I break out of the loop when `argFirst >= s.Length`. The code then reaches the existing "Not found" path. That path's span currently runs from `s.Length` to `s.Length`, which is empty. I widen it to start at `first`, so the whole unterminated list is marked. I prefer reusing this path to adding a new message, because the input really has ended early.

When no separator or close token follows an argument, the "Expected token '{0}' or '{1}'" error now starts at `argFirst` instead of `ndxEnd`. That way the span includes the argument it follows, and is not an empty gap of trailing ignored characters. For the missing start token, I return `ArgList.ErrorInfo(...)` and start the span at `first - 1`. I still need to check that `ArgList.ErrorInfo` exists and is what the other paths expect. I also need to check that `first - 1` can never be negative when `first` is 0. If it can, that needs a clamp.

Tests should cover these cases. A name that runs to the end, both one character and longer, should get `ndxEnd` equal to the input length. An invalid first character should give a span of length one. Inputs such as "(A," and "(A, " should both give "Unexpected end of string" starting at the list's `first`. "(AB" should give an "Expected token" span that starts at "AB". Finally, a missing start token at offset 0 should be checked for the index bound.